Several names in the game code are misleading. The player's direction property is called MoveDirection1, yet it really gives the side the player faces. The out flag from Polygon.movingPointCollision is named "valid" or "outside" at call sites, though it is true on a hit. Rename them so readers stop misreading the logic.

In the AI brain's line-of-sight check, the out parameter from Polygon.movingPointCollision is named "outside", and the check returns its negation. The hook code uses the same flag and names it "valid". Both names hide that the flag is true when the segment hits a collider. I will call it "blocked" here, so the check reads as "visible when not blocked". I will also drop the unused Vector2 result, since only the flag matters. Behaviour stays the same.

The turn-around logic reads player.MoveDirection1, and Left/Right there really mean the facing side. Renaming the property to FacingDirection touches every reader, so I am renaming it across the weapon out-position code, the tests and the AI at once. Otherwise the build breaks. Nothing changes at runtime, so the existing tests that set FacingDirection only need to compile and pass as before.